On the home page's wedding-staff panel, staff pictures get out of step with their entries. A staff reply with no picture, or a failed request, or a picture that fails to download, throws off every later entry. Pictures then land on the wrong staff or are skipped. Each reply and each download result should stay tied to its own entry, and successful images should still fill the grid cells in order.

Responses are matched to requests by counting with queryIndex. Right now that counter only moves forward inside the branch that sends a picture request. So a reply whose first picture path is empty leaves queryIndex on the same entry, and so does a failed request, which only logs "婚庆人员页面请求失败". Every later reply is then read against the wrong query. I want queryIndex to advance once per handled response, whatever the outcome. The natural place is the end of the handler, after both the success and failure branches, rather than trying to bump it in each path.

The picture callback has a second, similar fault. It reads the download result as wiList[staffHeaderIndex], but staffHeaderIndex only advances on a successful download, because it is the grid cell index. After one failure, the next callback reads the failed WwwImage again. I'll split the two roles. A new picResultIndex advances on every callback and picks the wiList entry, while staffHeaderIndex still only counts filled cells. This keeps the rule that a failed download takes no cell. Both counters still assume in-order delivery, and whether they need resetting when the page reloads still needs a look. A test should mix an entry with no picture, a failed download and later successes, then check which texture lands in each Image_Grid cell.